The schematic server document code no longer builds against the current schematic and platform libraries. Several names it relies on have been renamed or moved: the zoom-precision helper, the colour name lookups, the object modify notifications, some attribute and line-shape enum members, and the parameter list types. Some unqualified names have also become ambiguous. The document commands (colour, font, ordinal attribute, line arrows, zoom to rectangle, the Result parameter reply) must compile and behave exactly as before. That includes sending the before-modify and after-modify notifications around every edit in the same order.

Right now this part of SchServerDocumentBase calls APIs that the libraries underneath it have replaced. The zoom-to-rectangle path calls HighlightUtils.CorrectWithNavigationZoomPrecision before it notifies the view. The colour commands use BasicTypes.TryGetColor and BasicTypes.TryGetColorString as static helpers. Every edit is bracketed by RobotManager.SendMessage with a cast of Consts.TMessages.c_MsgObjectAboutToModify and then c_MsgObjectModified. The font command reads and writes eObjectAttribute_FontProperties. The arrow command uses eObjectAttribute_LineStartShape, eObjectAttribute_LineEndShape and TLineShape.eNoShape. None of these resolve against the current definitions, so the file fails to compile. My job is to make it compile, not to change any behaviour.

The fixes are mostly one-for-one renames. The zoom helper now lives on HighlighterBase, so I no longer need the Highlight namespace import. The colour lookups are extension methods, so I call value.TryGetColor and ((uint)currentColor).TryGetColorString. The begin and end notifications become SchEventId.SCH_EV_BEGINMODIFY and SCH_EV_ENDMODIFY, and I keep c_BroadCast and c_NoEventData as they are. The attribute members become eObjectAttribute_Font, eObjectAttribute_StartLineShape and eObjectAttribute_EndLineShape. The default line shape becomes eLineShapeNone. I could have added adapter shims that keep the old names alive, but that would only hide the migration and leave two vocabularies in use, so I switch to the real names.

Two problems are ambiguities rather than renames. Consts is now probably visible from more than one imported namespace; sibling files will refer to RT_ClientServerInterface.Consts explicitly. So I add a file-level alias that binds Consts to Rt_Schematic.Consts, and the same alias goes into the other partial files. The local DXP alias points at Melnotro.Dxp.Classes, but ParameterList and Parameter probably sit in the global DXP namespace. I therefore qualify them as global::DXP in the Result-parameter code and leave the alias in place for its other uses.

I need to keep behaviour stable at the edges. Colour parsing still tries a named colour first. Failing that, it drops the first character and parses the rest as hex, so "$00FF00" still gives 0x00FF00, and the "$X8" form written by the select-state getter still parses back. Objects whose font string does not map to a font id are still skipped. The arrow command still looks up its keys through RtSchematicExt.ObjectAttributeStringsFilter indexed by the attribute enum. The renamed members must index the same strings the callers send; if the enum values shifted, parameters would silently stop matching. That needs a look in the filter table. Each object must still get begin-modify before its setter and end-modify after it, followed by GraphicallyInvalidate.

The other partial files of SchServerDocumentBase need the same kind of edits. The placement calls move to the new TObjectId and TPlacementMode members. The line width, line style and line shape select-state code moves to the eObjectAttribute_ names. The document scope default and the view notification cases need updating too. Unused imports can go where the old namespaces have disappeared. I also need to check that the DotNetHelpers usage still works as a static import.

Tests should pin the colour round trip: a named colour, a "$XXXXXXXX" hex string, and an unparsable value that changes nothing. They should check that every modified object gets the begin and end notifications in order. The arrow command should still find its start, end and size keys by their existing names, and ignore missing or empty ones. The font command should leave unmapped fonts alone. When a Result parameter is supplied, the command should write back "True".